Saving an edited sale price list does not work: in Edit mode the save never gets a real set of added, changed and removed articles. It should send the new rows, the modified rows and the rows the user deleted, so that price-list edits are actually saved.

In Edit mode the save casts devGridSalePrice1.DataSource to an EditPricingModel with "as". The grid's data source is probably the list of SalePriceArticleDisplay rows, not such a model, so the cast probably yields null and the update gets nothing usable. The rows the user deletes are not in the grid at all, so the data source alone could never describe the removals. Rather than make the grid's data source carry edit state, I build the model from two inputs: the grid rows and the form's RemovedArticles. Its constructor sorts them by the Added and Changed flags. I still need to check that DataSource's type fits the constructor and that the delete button fills RemovedArticles.

There are two edge cases. A row that is both added and changed must go only into the insert list. A row that is added and then removed must not reach the delete list, because it was never saved. A test should check exactly these lists: insert, edit and delete.